The gold tournament has no coverage in the game tests, and the test game does not even set it up: there is no reward table, no tournament dialogs, and no way to reach the feature from the town. So nothing catches a regression in how a rank maps to a reward, in when a hunting tournament may start, or in whether the winner of a finished tournament is actually paid only once. We want the feature wired into the test game and its main rules checked from the player's side, through the town and its dialogs, so the tournament can be changed safely.

The game code already has `GoldRankManager`, `UIDlgGoldRank` and the reward and competitor logic, but the test game never registers any of it. To test the feature from the town I need a small setup piece alongside the existing Tutorial, Mail and Chat ones. It should fill `rewardsList` with one reward set, register the tournament dialog and its detail variant with `DialogManager`, add the English texts the dialogs show, and put a button in the town layout that opens the dialog. I also have to call it from the root setup and from the town-buttons hook. The reward set has three tiers: rank 1 gives one helmet, rank 3 gives five potions, and rank 10 gives one potion.

The first rule to pin down is that a hunting tournament cannot start just because the player asks. I will open the tournament from the town, choose the hunting detail, wait, and tap start. The top dialog should still be the detail dialog with `selectedGoldRankType` set to Hunting. The "Can join" line should read False, `canStartGoldRank` should be false, and the character's `goldRankId` should stay empty. The reason is probably that the server has not yet given this character a tournament scene. That is the case the test names, and I will check it through the screen, not by calling the manager directly.

Reward lookup is pure logic, so I will call `GetReward(scene, rank, scale)` directly. A tournament counts only in a scene listed in a reward set, so a helper sets one up as the server would. It adds the town scene to the first set's scene list and sets the character's tournament scene, id, type Hunting, and a start time a day back. The edges that matter are these. Rank 1 gets the helmet. Rank 2 falls through to the rank 3 tier, and rank 3 hits that tier exactly, so both get five potions. Rank 10 gets one potion. A scale of 2 doubles the count, so rank 2 gets ten potions. Rank 11 is past the last tier and rank 0 is not a rank, so both give no reward, and so does an unknown scene. Those cases together show whether the comparison is "first tier whose rank reaches it" and not an exact match or an off-by-one.

The last test covers paying out. After the tutorial skip I set up the played tournament and feed `RefreshCompetitors` two entries in the shape the server uses: ids mapped to a name and a gold string. A rival has less gold than the player, so `myRank` should come out as 1. `ReceiveReward` should then return true, and the inventory should hold one helmet. The reward-item dialog should be on top, the character's tournament id should be cleared, and `myRank` should be back to 0. Calling `ReceiveReward` a second time must return false. That is the important guard: a finished tournament pays once.

I won't make the tests call the manager for everything. The start rule and the payout both touch dialogs, and a broken binding there is exactly what a pure unit test would miss. The reward table alone is arithmetic and stays direct.